When a hacker node is relocked, or a hacker logged into it is booted by damage, not every hacker in the node reliably gets logged out, their final state can come out wrong, and other clients aren't told that the node was relocked. Relocking and booting should cleanly log out every hacker, leave each in the correct state, and keep all peers in sync.

Both the damage handler and RelockNode walk loggedInHackers directly with foreach. Inside the loop each player calls Logout (directly, or probably via OnBeingShot when booted), and Logout probably removes the player from this node's loggedInHackers. Changing a list mid-foreach throws or stops the loop, so only the first hacker gets processed. I'll iterate over a copy, new List<NetworkPuzzlePlayerScript>(loggedInHackers), in both places. That is simpler than a reverse index loop and doesn't depend on how Logout edits the list. The ordering is also wrong: SetState(LoggedOut) runs before Logout, and Logout probably resets the state afterwards. So the state must be set after Logout here, and likewise for Booted in the player script.

RelockNode also only changes local state. I'll send RPCSetRelock to RPCMode.All before the loop so every peer, this one included, marks the node relocked. That RPC still needs checking on the receiving side. Tests should cover two or more hackers in one node. After a relock, each should be logged out with state LoggedOut. After a fatal hit, each should end in the Booted state.